In the import/export filter editor, the two column-mapping lists (columns not included and columns included) go stale after any action that sends the filter to the service and gets a fresh filter back. The main filter fields refresh, but both mapping grids keep showing the mappings from before the call, so a column the user just moved, or that the server changed, appears on the wrong side or not at all. After each such round trip, both lists should show the returned filter's mappings, split correctly by whether each mapping is included.

Right now each of these handlers follows the same pattern. It calls the service, and when a response comes back it sets the `filter` field to `response.ImportExportFilter`. It then points `importExportFilterBindingSource.DataSource` at that object and calls `ResetBindings(false)`. The main filter binding refreshes correctly. The handlers never touch `importExportFilterColumnMapping1BindingSource` or `importExportFilterColumnMapping2BindingSource`, which feed the "not included" and "included" mapping grids.

That is the cause of the stale grids. Those two sources are probably populated elsewhere with lists built from `filter.Mappings`, split on `IsIncluded`. Once `filter` is replaced by a new instance from the response, the grids still hold lists built from the old instance's mappings. Reassigning `filter` does nothing to a list that was copied out of the previous object with `ToList()`. The grids keep showing old state until something else rebuilds them.

The fix is, in every handler that replaces `filter` from a response, to rebuild both mapping sources right after the main binding reset. The first source gets `this.filter.Mappings.Where(w => w.IsIncluded == false).ToList()`, the second gets the `IsIncluded == true` subset, and each is followed by `ResetBindings(false)`. I'm using a fresh `ToList()` snapshot on purpose. It makes each grid a separate, stable list for its side. Binding a live `Where` enumerable would not support the list operations a `BindingSource` expects.

There are seven handlers with the same tail, and I'm applying the same block to each one. A shared helper would remove the repetition. But each handler already duplicates its response-handling lines, and I'd rather keep this change consistent with that style than restructure all seven at once. That cleanup is worth doing later. For now, every handler has to be covered, because missing even one leaves that action with stale grids.

A few edge cases need thought. The new lines dereference `this.filter.Mappings`. If the service can return a filter whose `Mappings` is null, this would throw. The exception would be caught by the surrounding `catch`, but the user would still see an error after a call that actually succeeded. I need to confirm the service always returns a non-null collection. I should also check whether the form's initial load builds these lists in the same way, so the two paths cannot drift apart. Finally, any code that moves items between the two grids probably edits those list snapshots directly. It should then push the changes back into `filter.Mappings` before the next service call, or the rebuild here would overwrite edits the user made locally.

A test should load a filter, perform one of the round-trip actions, and have the response return mappings whose `IsIncluded` flags differ from the originals. It should then assert that the first grid's source contains exactly the mappings with `IsIncluded == false` and the second contains exactly those with `IsIncluded == true`. Both sources should be built from the returned filter, not the previous one. Running this for each of the seven actions guards against a handler that is missed or later changed.